In the groupon order detail form, errors are silently swallowed. If loading the order details fails in the background, or an action inside a try block throws, the user sees nothing. Such failures should be reported to the user in a message box, so they know something went wrong.

Today the detail load is started with Task.Factory.StartNew(() => GetDetailDataInfo(OnlineOrderTypeEnum.Groupon, _orderId)). Its OnlyOnFaulted continuation only reads t.Exception, which marks the fault as observed, and nothing else reports it. Further down there is a try block with an empty catch (Exception), so any error in that operation vanishes as well. The user is left with a form that never fills in, or an action that quietly does nothing.

The continuation runs on a pool thread, so I show the message through InvokeAction rather than calling MessageBox directly. I use GetBaseException().Message so the inner error is shown instead of the AggregateException wrapper. I keep reading t.Exception so the fault stays observed, and I leave the Dispose continuation alone. For the catch block I show ex.Message with the "提示" caption. That block probably already runs on the UI thread, but that is worth confirming. The other order detail form and the shared TaskDataList helper get the same treatment, so error reporting stays consistent. A test should force GetDetailDataInfo to throw and check that a message box appears.